When a large amount of coins or diamonds is added or spent, the gold panel's counters tick toward the new total far too slowly. They only move one unit per frame at most, so big rewards leave the display lagging well behind the saved balance. The count-up should keep its intended pace whatever the frame rate, and still land exactly on the real total.

Today the coroutine that animates coinInputField measures the gap to saveManager.GetCoin() into Need_rendering_coin_count. It then steps the text by one in the direction of Mathf.Sign of that gap, and yields WaitForSeconds(1f / timeLegth). The diamond coroutine does the same. A WaitForSeconds can't resume more than once per frame. So once 1/timeLegth is shorter than a frame, the counter advances one unit per frame instead of timeLegth units per second, and a large reward crawls. Changing timeLegth or the wait doesn't fix this, because the frame is the floor.

I'll keep the loop and the wait as they are, and scale the step instead. Each tick moves by Mathf.CeilToInt(timeLegth * Time.deltaTime), which is roughly how many units should have passed this frame, and never less than one while deltaTime is positive. I clamp that with Mathf.Min against the remaining gap, so the counter never overshoots. After the loop exits on a gap of one or less, the text is still set to the exact saved value. The diamond path gets the identical treatment.

Elsewhere the gold-account reward now credits coinCountGoldLevel * 3, matching the amount CoinProdution animates. A test should grant a large sum and check that the display reaches exactly the saved balance, never passing it. It should also check that the display gets there in about count / timeLegth seconds rather than one frame per unit.